The translation loader and font builder in the MMJP namespace work, but parts of the code mislead readers. The key read from each translation line sits in a variable named as if it were Japanese, right next to the real Japanese value. The three hook methods are documented only as "entry point A/B/C". The glyph array from the font call has a meaningless name, and one condition carries stray parentheses. I want these cleaned up so that names and comments say what things are. Behaviour must not change at all, because the mod already produces correct translations and fonts.

In the loader loop, each line is split at the first tab. A tab at index 0 or no tab at all skips the line. The part before the tab is unescaped into a local called `jp` and the part after it into `ja`. Fragment lines are appended to `frag` as a pair, and exact lines go into `exact[jp] = ja`, so a later duplicate key overwrites an earlier one. The trouble is that `jp` holds the source text, not Japanese. The whitespace comment further down uses "  Hi\n" as its example input, so the source is probably English. Two locals that read as "Japanese" and "Japanese" on adjacent lines are confusing. I'll rename the key to `en` and leave `ja` as it is. Both names are local to the loop, so nothing outside it is affected.

In the trimmed-core lookup, the `if` wraps its `||` expression in an extra pair of parentheses. I'll drop that pair. The two `TryGetValue` calls keep their order: the group-prefixed key "[" + group + "]" + core first, then the bare core. Short-circuit evaluation is unchanged, so `v` still ends up holding the group-specific translation when one exists.

The summaries on `OnSay`, `OnWriter` and `OnTmp` call them entry points A, B and C. Those letters carry no meaning in the file itself. I'll replace them with what each hook covers: dialogue, the typewriter and other text. The rest of each sentence stays, since it already describes what the method does. Other comments or notes in the project might still say "entry point A" and the like, so I still need to search for those and update them.

In the font-building code, the out parameter at `args[7]` is cast to a `Glyph[]` named `added2`. The name hints at a second "added" collection that doesn't exist. I'll call it `glyphs` and update every use: the log line, the null-or-empty early return, and the loop that fills `a.glyphTable` and `byIdx`. The comment about glyphs that didn't fit mentions `added2` by name, so I'll reword it to "the array". The logic stays the same. The log still prints -1 for a null array, and the method still returns null only when the array is null or has length zero.

I'm not considering any wider restructuring. For example, the glyph-placement reflection could move into a helper, but that would risk a behaviour change in code that already works, and this task is purely about naming. There are no new edge cases, because every condition, bound and call order stays as it is. The risk is missing a use of a renamed variable, and the compiler will catch that.

For tests, the point is that nothing observable moves. Loading a file with exact lines, fragment lines, a duplicate exact key, a line with a leading tab and a line with no tab should give the same `exact` and `frag` contents as before. The trimmed lookup should still prefer the group-prefixed key, and font building should still return null when no glyphs are placed. The "glyphs wanted … added …" log text should also read exactly as before.